The quantity mismatch report has no automated coverage, so nothing tells us if it breaks. When a material issue note (MIN) line records one issued quantity and the issue slips linked to it record another, the report should list that item. We want a test that seeds such a mismatch for a known item, runs the report through the real screen with the difference-in-quantity option selected, and confirms that the generated HTML carries the report title and the item name.

The account report tests already drive the application through the UI. They use Ui.Run, LogIn, Open(Of T) with a menu item, Answering to deal with message boxes, and LogOff. The mismatch report form, Frm_MisMatchReport, is not exercised by any test. It has a radio button RbDifQty for the quantity-difference mode and a Button2 that builds the report. The report is written to C:\temp1\2.html and a FrmBrowser opens on it. I believe the comparison is done in the stock_amt procedure, which sets the MIN issued quantity against the sum of the issue slip lines that point back to that MIN.

For the setup I insert a TrnMIN header and a TrnMINL line for item 501, which I take to be BOLT M8 in the fixture data; that still needs a check. The line has ApprovedQty 5 and Issueunitqty 30, which I expect works out to 3 issued. A TrnIssue dated today holds a TrnSubIssueL line of 2 for the same item, with MinNo set to that MIN, so the two sides differ. I use high entry numbers so they cannot collide with seeded rows. The cleanup goes in a Finally block and deletes child rows before their headers, so a failed run leaves the shared database as it was.

The test deletes any stale 2.html first. Without that, an old file could make the test pass even if the report never ran. It answers the "OK" prompt and closes every open FrmBrowser before reading the file, because an open browser could keep the file locked or leave forms behind for later tests. The assertions check for the "Quantity MisMatch Report" title and for "BOLT M8". That confirms the mismatched item shows up without tying the test to the exact HTML layout.